When a question block is bumped from below, it is supposed to catch an enemy or a score item (such as a coin) standing on it, even one resting near the block's left or right edge. Today the side checks use the block's vertical scale to work out how far to reach sideways. On blocks that are not uniformly scaled, they probe from the wrong spots, so items near the edges can be missed or items beyond the block picked up. The edge checks should follow the block's actual width. The comments that label which side each check covers are also swapped and should be corrected.

In QBox, after the middle raycast fails, two more rays are cast from points offset sideways from transform.position. Each offset is collider.size.x * transform.localScale.y * 0.4f. The enemy search uses Physics.Raycast on Layers.Enemy. The score search uses Physics.RaycastAll on Layers.Score, with the hits passed to CheckHits. The collider's size along x is being multiplied by the y scale. That mixes axes, and it is only correct when the block is scaled the same on x and y. A block stretched or squashed horizontally gets side probes too close in or too far out. Using localScale.x makes the probe land at 0.4 of the scaled collider width from the center, which stays inside the edges.

There is a second problem. The block that adds the offset is labelled "Check left", and the one that subtracts it is labelled "Check right". Adding along x moves right, so the labels are reversed. I am swapping the comments as well, so the next reader isn't misled. The order of the checks stays as it is: middle first, then +x, then −x. The first match still wins, so behaviour changes only where x and y scale differ.

I could use collider.bounds.extents.x instead, which already includes the scale. I am keeping the existing form so the change stays small and consistent across both search blocks. Both blocks need the same fix. A test should build a block with x scale different from y scale, place an enemy or coin just inside one edge, and check that it is detected. It should also check that an object just outside the scaled width is not.